The business classes each check for a new-record save against a different DataUpdateEnum member, among them Add, DataAddNew, NewMode, NewRow and InsertMode. This makes the insert path hard to follow and easy to get wrong. The customer shares details class, like the others, should test the one agreed insert value.

Right now this class tests UpdateMode against EnumClass.DataUpdateEnum.Add twice. The first test decides whether rsMain is set to a new DataTable and GetRecord(Acno, LimitNo, "") is called to load the column layout. The second decides whether the entry date comes from FetchWorkingDate(BranchCode) rather than the system clock. Sibling classes use other names for the same idea, such as DataAddNew, NewMode, NewRow, enmUAddNew and InsertMode. Those are all moving to Insert, so this class has to move with them or its add path will no longer match what callers pass.

Both checks have to change together. If only one changes, an insert could reload the table but keep the wrong entry date, or the other way round. The Or with rsMain Is Nothing stays as it is. I should probably search the rest of the project for any remaining uses of Add and the other aliases, and check how callers set UpdateMode. A test should save with UpdateMode set to Insert and confirm that a fresh table is loaded and EntryDate equals the branch working date.